In ArenaRankSysUI, the GameObject created for the local player's arena box sits in a local called `gameObject2`, which says nothing about what it holds. It should get a name that says it is the local player's box, so readers can follow the setup code. Behaviour must not change.

Right now the setup code instantiates "ArenaRankSys/ArenaPlayerUIBox" under the UI camera and stores it in `gameObject2`. It then passes that to the ArenaPlayerBoxUI constructor, together with `m_callBack`, to build `m_localPlayerUI`. The nearby comment already says this box is kept apart from the pooled opponent boxes and never goes into `m_playerUILsit`. The numbered name hides that. A reader could easily think the variable belongs to the opponent pool.

I'll rename it to `localPlayerGo`. That matches the `m_localPlayerUI` field it feeds and the "...Go" style I'm using for similar renames elsewhere, such as `formationGo` and `pvpHeroChooseGo`. The variable is used only on the next line, so no other code needs to change. There is no behaviour to test. A compile plus a quick check that the local player box still appears and reacts when clicked is enough. I'll leave `m_playerUILsit` alone, since renaming a field is a bigger job than this.